Two admin pages misbehave. With watermarking switched on, saving the watermark settings (text, font size, colour, position, transparency) does not reliably stick or come back right when the page is reopened. Separately, the batch operation page does not open for the "admin" account whose ID is 8. Administrators need both pages to work; turning watermarking off should still send the watermark page to the error page.

The watermark page should turn visitors away to error_cs.aspx while Watermark.ToggleWatermark is false. That part should stay as it is. When the toggle is true, a save posts cbxWatermarkType, txtTextWatermarkText, ddlFontSize, txtFontColor, rbsDisplayPosition, hdalpha and Button2. The expected result is a "保存成功" message, the text stored in Watermark.TextWatermarkText, and the colour stored with a leading "#" even when the user types it bare, as in "ff0000". On reload, the chosen position radio must be the checked one. I suspect the handler probably either skips the save when the toggle is on or writes the colour and position back wrongly, so I need to read the code-behind and the settings store and not guess. For the batch page, the code that decides who may open it probably keys on a fixed admin ID or role, and the admin with ID 8 falls outside it. I need to find that check and make it cover this administrator.

The tests pin these outcomes down. For the watermark page they check the redirect when the toggle is off, then the success message, the stored text, the "#"-prefixed colour and the checked position after a reload. Because they change shared global settings, they reset the toggle in a finally block. For the batch page, one test first asserts that "admin" really has ID 8, so a seed change cannot hide the regression, and then checks that the page renders the TextBox1 input.